The market window code refers to the market type enumeration under several names for the same market. This file says Foreign, Home, OptionFavorite and Self. Sibling files say Future, FutureCN, FCN, Selfmarket, Stock, HKStock and Wolun. These do not match the single set of names that ZDEnumCls.MarketType is meant to expose, so the forms cannot be built or reasoned about consistently. Every market check in this file should use the agreed names: Futures, FuturesCN, Option and MarketSelf. Behaviour must stay the same: the footer, the option control, the self-selected column defaults and the context menu should still follow the same markets.

This file branches on MarketType in four places. After a market switch it repaints the main panel, then calls InitTabCtrlFooter only for the two futures markets, currently spelled Foreign and Home. On load it attaches the option control's events once, but only when the market is OptionFavorite. When building the grid config it adds the default "contract name, latest" columns when the market is Self and no display config exists for the exchange. In the context menu, Self gets the add-only items for BrowsingHistory and HoldStock and the list-editing items otherwise, while Foreign gets AddSelfDefine and ViewContract. The problem is the naming, not the logic. The sibling forms are moving to MarketSelf, Futures, FuturesCN, StockHA and WarrantNXZ, so this file has to use the same members or it will drift from them.

I will treat this as a pure rename and leave every condition's shape alone. The mapping is Foreign to Futures, Home to FuturesCN, OptionFavorite to Option and Self to MarketSelf. I could add aliases or conversion helpers to keep the old spellings, but that would keep the confusion alive. Matching the names the other forms now use is simpler. The mapping I am least sure of is Home to FuturesCN. In the footer check it sits beside the foreign futures market, and elsewhere FuturesCN selects tabFCN with SHFE as its default, so it is probably the domestic futures market. I still need to confirm that in the enum definition, along with Option being the market handled by ZDOptionInfo.

The context menu must keep adding AddSelfDefine and ViewContract only for Futures, not FuturesCN. Any remaining use of the old member names in files I have not touched still needs a search. A test should pin down four things. Switching to either futures market runs the footer initialisation. The option control's events are subscribed only once across repeated switches. A self-selected tab with no saved config gets the two default columns. BrowsingHistory and HoldStock still get only the add-to-list menu items.